When the counter sees an item for the first time, it looks the item up in its hash table and then adds it, and the add looks it up again. This repeats the hash and bucket walk on a hot counting path. New items should be inserted without the second lookup, and counts should come out the same.

Right now the table's add path calls FindEntry. If the key exists, it overwrites the value. If not, it takes a slot from the free list or appends one, resizing first if needed. The counter already calls FindEntry itself, gets a negative index, and then calls table.Add, so the key is searched twice. I am moving the insertion half into an internal method that assumes the key is absent. The existing add path will call it after its own lookup, and the counter will call it directly. I prefer this to adding a variant of FindEntry that returns an insertion point, because the add logic stays in one place. The catch is that the new method trusts its caller: calling it with a key that is already present would create a duplicate entry.

While in the insertion code, I also want to drop the skip of negative hashCode slots during resize. Resize is reached only when freeCount is zero, so every slot below count should be live. That holds only if Remove always puts freed slots on the free list, which I still need to confirm. A test should add many distinct items to force growth, remove some by bringing their counts to zero, add them back, and check every count and the lookups afterward.